The date filter condition builds the wrong SQL when one side of the date range is left empty. For the single-date case and both range cases (inclusive and exclusive), the check for "no date given" looks at the working copies `date1`/`date2` rather than the dates the user actually set, `Date1`/`Date2`. When those copies differ from the set values, an empty bound is not recognised. The filter then compares against a meaningless date, or a one-sided range is treated as two-sided. Empty bounds must be detected from the values the user supplied so that open-ended date filters behave correctly.

The SQL-building switch on `Type` decides, for each date-filter variant, whether a bound is missing by comparing the local `date1` and `date2` against `DateTime.MinValue`. It then formats those same locals into `DATEDIFF` expressions with `ToSqlDate()`. In the single-date case the missing-date check means "return an empty condition". In the two range cases, a missing `date1` means "only an upper bound" and a missing `date2` means "only a lower bound". The remaining branches emit a two-sided condition. The `d1time`/`d2time` flags choose between whole-day intervals (using `AddDays(1)`) and exact minute comparisons.

The problem is that the locals are probably not the raw values. They are derived from the `Date1`/`Date2` properties somewhere above this switch, perhaps after a time adjustment or conversion. Once derived, an unset property need not leave its local copy equal to `DateTime.MinValue`. That makes the sentinel test unreliable. An unset bound then slips through as a real date, and the generated SQL compares the column against a date near year one, or a shifted version of it. I still need to confirm exactly how the locals are computed, but the fix does not depend on the details.

I'll keep the locals for building the SQL text, because any adjustment applied to them is presumably intended for the actual comparison. Only the "is this bound set?" decisions move to `Date1`/`Date2`, which hold the user's input and are the honest source for that question. I'm not changing the locals to keep `MinValue` intact. Their adjustment may matter to other branches, and altering it would risk changing results for filters that already work. I'm also updating the trailing comments so they name the properties, keeping the stated invariant ("Date2 is set here") true. I should also check whether any other branch of this switch, or anything below it, makes the same kind of test on the locals, and apply the same change there.

Tests should cover each variant with a single date set, only the lower bound, only the upper bound, and both bounds, with and without a time component. In particular, when only `Date2` is set, the inclusive range must produce just the `>= 0` or `AddDays(1)`-based `> 0` condition, and the exclusive range just the `> 0` condition. When only `Date1` is set, the inclusive range must produce just the `<= 0` condition, and the exclusive range just the `< 0` condition. In the single-date case, an unset `Date1` must yield an empty string. A test using values whose derived locals differ from `MinValue` would pin down the regression directly.